The wired Zentevik DALI 2.0 device has no mode defaults for prolong timer, smart timer, mode-based linking, occupancy mode, daylight regulation or switch-on level. Only the hold timer is defined for it. Each of these values needs a defined default, and the device's wired scene defaults need the same for dim behaviour and dim level. Then the device can be set up like the others and these values don't go undefined.

Today ActiLumeWiredModeDaliZentevikDefaults_2_0 supplies the hold timer, which is split across two mode pairs, and nothing for the other per-mode and per-group values the device-specific defaults interface covers. The matching scene class has no members at all. No file gives defaults for these values, so I won't copy numbers from another device or hard-code guesses. Each value takes the lower end of its own range. That means MinProlongTimer, MinSmartTimer, MinSwitchOnLevel, the smallest key of OccupancyModes, and false for daylight regulation. Taking these from ActiLumeWiredModeViewModelDefaults keeps them in step if the ranges move. Keys.Min() needs System.Linq, and it would throw on an empty OccupancyModes, so that dictionary has to stay non-empty.

Mode-based linking is the odd one. The number of entries belongs to the device and isn't known here, so I return an empty array, meaning no entry is given and each keeps its value. The code that applies these defaults still needs a look, to confirm it treats a shorter array that way and doesn't fail or zero the entries. The scene class gets the same minimum rule: the smallest DimBehaviors key and MinDimLevel. A test should show that every getter returns these minimums for any mode, scene or group. It should also show that the linking array is empty and that hold-timer behaviour is unchanged.